The medication exchange code spells out its envelope type names ("MedicationRequest", "MedicationResponse") and its working subdirectory names (".tmp", ".sent") as bare string literals. The prescription and permission-check services and the file-version defaults in settings do the same. These names form the contract with the other side of the file exchange, so a typo or a one-sided rename would silently break interoperability. Each name should be defined once and used everywhere. The files on disk and the names they carry must not change at all.

Right now the medication service writes requests and responses through a hidden working subdirectory. It calls ExchangeFileGuard.EnsureWorkingSubdirectory with the literal ".tmp", then moves each file into place. It archives response files into a subdirectory it gets by passing the literal ".sent". It stamps envelopes with Type "MedicationRequest" or "MedicationResponse" as literals. When reading a response, it compares envelope.Type against the literal "MedicationResponse" with OrdinalIgnoreCase, and if that fails it quarantines the file with a message that embeds the same literal again. The same name appears in several places, so nothing ties them together.

I want every one of these uses to refer to a single named value. The directory names go on DirectoryWatcher as TmpSubdirectory and SentSubdirectory, probably because the watcher also has to know about these subdirectories. The type names go on FileEnvelopeTypes, which the settings comment already points to for CurrentVersion. I'm choosing these two homes rather than private constants in each service because the prescription service, the permission-check service and FileVersionSettings have the same literals. If each service kept its own copy, the duplication would remain, only spread out. I'll do all of those files together: the permission-check and prescription services for their type names and ".tmp", and the settings class for the "1" version defaults and the settings file name.

The main risk is a constant whose value differs from the old literal. That would rename the working directory or change what the peer sees in the Type field, and nothing would fail at compile time. I need to check that each constant's value is exactly the string it replaces, including the leading dot and the case. The case-insensitive comparison and the quarantine path stay as they are, so an inbound file of the wrong type is still quarantined and not retried. Only the source of the expected name changes.

Tests should pin down the observable strings, not the constants. A written medication request should have Type "MedicationRequest" and be staged under ".tmp". A response should be archived under ".sent". An inbound file whose type is "medicationresponse" in a different case should still be accepted. A file with some other type should be quarantined, with the reason text naming "MedicationResponse" as the expected type.